In CarInstianate, the private Text field that caches the score display is called score2. The name says nothing about what the field holds, and it reads like one of several numbered scores, which makes the pause and resume code harder to follow. It should have a descriptive name that says it is the score's on-screen label. Behaviour must stay exactly the same.

Right now the Text component is taken from the ScoreText GameObject in the initialization method and stored in score2. The pause branch sets its colour to fully transparent, and the resume branch sets it back to visible. Nothing about "score2" tells a reader that this is the Text label of the score display. The "2" also hints at a second score value that does not exist. I'm renaming the field to scoreLabel because it names what the field is and keeps it separate from the ScoreText GameObject field next to it.

The field is private, so the rename stays inside this class. The only places to update are its declaration, the GetComponent<Text> assignment, and the two colour assignments in pause and resume. Unity does not serialize the private field, so no scene or prefab reference breaks. Other classes read the public static onoff, not this field, so nothing outside changes. I'm deliberately not touching the colour values or the pause logic. A quick check is enough: pausing still hides the score text, and resuming shows it again.